When an existing database is opened from a file path, it is dropped right after the stored-procedure call that takes its name. That happens before the reading that follows, so the rest of the routine can lose the database it needs. The drop should happen only once the reading is finished and the reader is closed.

Right now, straight after the stored-procedure call on comm_new with @dbname, the same command is pointed at cn, its parameters are cleared, and it runs a text DROP DATABASE on the bracket-quoted name. That all happens before the later section that opens and closes the reader dr. The database is probably gone, or about to go, while the code still expects to read from it. The drop's position is the cause, not the drop itself.

I will keep the statement exactly as it is, including doubling ']' in the name and the empty-string fallback for a null dbname, and run it just after dr is closed and before the connection-state check. I will guard it with !isnew && dbfilepath != null so it only runs for an existing database opened from a file. I still need to confirm that this condition matches the case the earlier block handles, and that comm_new is still usable at that point. A test should open an existing database from a file, check that the reading succeeds, and check that the database is dropped afterward. It should also check that a new database, or one without a file path, is left alone.